The tests exercise the transit editors directly. They never go through the actions that the module lists run on a focused document. Restoring a deleted outgoing transit document from the v2 departure list is the main example: today nobody can tell whether it works or fails quietly behind a message box. The tests also do not confirm that the states stored by saving, copying or importing are the ones the module controllers expect before they offer Edit, Send or Delete. The wanted outcome is tests that pin both of these down, so a regression fails the test instead of appearing to the user.

The present tests build transit documents and open the editor forms on them, such as FormTcpVydane and FormUkonceniVyvozuSO. They check the values the forms show. None of them runs the module layer that sits in front of those forms. ModulTranzitVydany_v2Controller.OnObnovitSmazany, for example, finds the focused TcpV in the list by its id and makes it active again. If that lookup or the server call breaks, the user gets a message box and the document stays deleted, and nothing in the suite would catch it.

For the restore case I want the real path, not a direct query. Calling Queries directly would only repeat what the server already tests. The test inserts an inactive TcpV through Queries.DocAdd. It then sets up MainController.Instance with this connection, user, code lists and DatabaseRef.db. It gets the TranzitVydany_v2 module from ModulyController.GetModul, hosts it in a shown Form, loads the list, focuses the row with GridM.SetFocusedRowById and calls OnObnovitSmazany. The list only shows deleted rows when the user's filter has ShowDelted set, so the test turns that on first. The filter is read, changed and assigned back, which suggests it may be a value type. I reset it the same way afterwards so later tests see the normal list.

Message boxes are the awkward edge. A modal box would block the test forever. A WinForms Timer ticking every 200 ms collects any open form whose type name is MessageBoxForm, records its text and closes it. The test asserts that none appeared, then reads the TcpV back by UUID and checks that Metadata_Aktivni is true. The controls are cleared from the host form before it is disposed, so the cached module is not disposed along with it. Another test file uses the same hosting pattern as a helper. Here I keep it inline because this is the only case in this file.

The second need is state contracts that the controllers rely on but the tests never state. A TcpVydane saved from the old editor should come back with state Nový. That is what a copy and an import give a new declaration, and ModulTranzitVydanyController sends CZ015A for it and allows deletion without the "waiting for customs" warning. I add that check after the form is disposed, re-parsing from connection.NačtiTcpVydané.

For the UVSO draft, the test already checks UVSO_Porizovano. I also want to record that this state is the one for which XucModulTranzitVydany offers Upravit and Odeslat. That module's OnUpravit opens this form and OnOdeslat sends CZ047A. Those states are named UkončenaPřeprava and ČekáNaUkončeníVývozuSO. Asserting equality with three different names on one value only holds if they share a value in TcpVydaneStav. I still need to check the enum before I rely on that. If they are distinct, the check has to test membership in a set instead of equality with each name.

The last check is about copying an arrival into an import, as ModulTranzitPrijatyController.OnKopieDoDovozu does. It sets Stav and PredchoziStav of a TcpPrijate to Nova, serializes it and parses it as DovozCP. The test should pin that this parse gives DovozCPStav.Porizovano, so the copy opens as a draft. It needs no database, only server.Číselníky, which keeps it fast and makes it fail on the mapping alone.